Several helpers in the tab-rendering code have names that mean nothing, so the call sites are hard to read. The members are Sprite.tgk, the oqc field on its result, HitTest.qoe and HitTest.qof. A reader of the tab hit-testing or equality code cannot tell from the name what each call does, and has to open its definition. These members should get names that say what they do: rendering a sprite to an image, testing whether a point lies inside a rectangle, and comparing the fields after displayInfo. Behaviour must stay exactly the same.

In this file, composing a sprite calls Sprite.tgk(sprite).oqc and passes the result to DrawImageUnscaled, drawing each child at its native size. The tab's hit test calls HitTest.qoe three times, twice with the close-button rectangle and once with the icon rectangle. Equals ends its chain with HitTest.qof<T>(this, obj, null). From the calls I can infer what each one does. tgk renders a sprite into something with an image field. qoe checks whether a local point lies within a location and size. qof compares the remaining fields after displayInfo. The last one is already hinted at by the comment in Equals. I'll rename them render, image, isInside and equalsAfterDisplayInfo.

I prefer renaming the members themselves to adding wrapper methods with readable names. Wrappers would leave two names for each operation. The opaque names would also stay around to be called again. The comment in Equals that names HitTest.qof has to follow the rename as well, or it goes stale.

Nothing changes in behaviour. Close is still tested before pin against the same rectangle, and anything outside the button and the icon is still TabBackground. The renames have to land everywhere at once. At least one other file calls Sprite.tgk(child.Item2).oqc when painting tab outlines. Other callers of these members probably exist and still need a search. The field names opu and opt on the point type are just as unclear, but I'm leaving them for now. A test only needs to pin down behaviour. HitTest should return TabClose or TabPin according to the button decision, TabIcon inside the icon square, and TabBackground elsewhere. Equals should hold for identical sprites and fail when a field after displayInfo differs.